Asking DELocalManager.getInstance() before the scene's DELocalManager has run Start gives a broken manager. It is not the component in the scene and has no download manager set up. Also, saved video download data whose subtitle or udid was never set cannot be restored, and the decode fails. Callers should get the scene's ready manager at any time, and partly filled records should restore with empty fields. Installed-app lookups should keep returning every matching app.

Today getInstance() builds the manager with new DELocalManager() when _instance is null. Unity does not support constructing a MonoBehaviour that way. That object also never runs init(), because only Start calls it, so getDownloadInfo on it has no mDownloadManager behind it. The fix is for getInstance to look for the existing scene component first, create a GameObject only if none exists, and call init() straight away. Start then has to keep setting _instance but skip init() when mDownloadManager is already set, so a later frame does not rebuild the manager. The test adds the component, checks that getInstance returns that same object, calls getDownloadInfo("78") to make sure it answers null without failing, then ticks the editor loop so Start runs and checks that the instance has not changed.

The decode problem is in decodeUserData. It calls ToString() straight on jsonData["poster"], ["mSubTitleInfos"] and ["udid"]. A VideoDownloadInfo built with only albumnId probably serializes those fields as null, so decoding throws. Null-conditional access fixes it, and the APK and gallery decoders have the same pattern, so I am fixing those too. The test round-trips getUserData into a fresh object and checks albumnId is 78 while mSubTitleInfos and udid stay null. I am also registering 17 installed apps of type 3 and checking that getInstallApps(3) returns all 17. That pins down that larger sets are not cut short, though I still need to check whether getInstallApps pages or caps its results.